When the login form opens, the user name box does not take keys straight away, and pressing Tab from it may not go to the password box. People expect to type their user name at once and tab to the password. This should work whenever the form is shown.

The login form's user name and password fields are DevExpress TextEdit controls named txtUsername and txtPassword. Focus sits inside each one's MaskBox, which is the real TextBox. The complaint is that the user name box does not have focus when the form appears, and that Tab order may not lead from user name to password. The likely causes are the form's initial ActiveControl or focus call, and the TabIndex values, which probably shift when register mode rearranges the labels. I will fix these in the LoginForm code, setting the active control when the form is shown rather than at construction, and giving the two fields consecutive tab indexes.

The test should check the behaviour a user sees, not the property values. It opens the LoginForm and waits until txtUsername's MaskBox is Focused, checking on the UI thread through Invoke. It then calls SelectNextControl forward from that box, the same as pressing Tab, and asserts it succeeds and that txtPassword's MaskBox ends up Focused. I give it Order(0) so it runs before the other tests move focus or change the form's mode.